The NavViewCore test suite defines the same culture-switching helper, a private InCulture that runs a function under a given CurrentCulture and then restores the old one, in SentenceDecodingTests and again in ObservationDisplayTests. Keep one copy so both classes share it and the save/restore logic cannot drift between them.

SentenceDecodingTests has its own private static InCulture<T>. It saves CultureInfo.CurrentCulture, switches to a new CultureInfo by name, runs the function and restores the old culture in a finally block. ObservationDisplayTests has the same private helper. The GSA test uses it twice with "de-DE": once to decode the sentence and once to code it back. That is how it checks that a decimal-comma culture does not break parsing of 2.5 or the round trip of the body text.

I could move the helper into a new shared test-utilities class. With only two callers, it is simpler to make the ObservationDisplayTests copy internal and call ObservationDisplayTests.InCulture from here. That works because both classes are in the same ElleVo.NavViewCore.Tests assembly and namespace. Then I delete the local copy. Its only use of System.Globalization was CultureInfo, so that using goes too. The behaviour has to stay the same, so the GSA test must still run both the decode and the encode under de-DE and must still assert Pdop 2.5, FixType.ThreeD and the body followed by "*".